Scene 0's main page looks complete but does little. Its left and right arrows do not turn the theme wheel, its Option button opens nothing, and the options and stats screens exist only as throwaway setups inside the tests. The stats button on the page has no handler at all. In the first theme's scene, each level-up reward popup is a bare prefab with no ok button and no reward to spawn. The first level also needs 100 coins, so a level-up is hard to see. I want the scene builders to produce these screens fully wired, so the menu flow and the level-up rewards can be exercised end to end.

Right now `Menu()` puts the "leftArrow" and "rightArrow" buttons under the wheel's `mainPage` parent, not under the "Main Page" prefab. It also adds a bare `MainScreentemMenu` to that prefab, along with "Option" and "Stats" buttons. `MainScreentemMenu` only sets its instance and calls `Init()`. It has no `OnSelectedEvent`, so nothing reacts to those buttons. The options page and the three stats zones are built in full, but only by private helpers in the screen tests. No scene ever builds them.

I'll make `MainScreentemMenu` handle selection, and do nothing unless its state is `Settled`. An arrow will clear `_rotateGUIPlane`, disable both arrow buttons, and set `m_rotateRight` or `m_rotate` on the `GuiRotate` found at "MainPage/Circle". `GuiRotate` probably turns the arrows back on when it stops. An arrow tap that comes while the wheel is already turning must do nothing. For the arrows to reach this handler, they have to be children of the page that carries the manager. That is probably how `GUIItemsManager` collects its items, so I'll move them into the "Main Page" prefab. "Option" will instantiate a stored option screen, set the wheel's `_loadLevelImage` to OFF, set the Game Handler's `_gameState` to 2, and destroy the page. The options' back button or Escape undoes that.

The options and stats construction should move out of the tests and into shared builders on `Scenes`. Then the menu and the tests use the same wiring and cannot drift apart. The options builder takes the main page transform. The back button then brings up the very prefab the menu instantiates, not a separate "Main Page" copy as the tests make today. Its `_statsPageScreen` becomes a real "ScreenManagerForStats", with three zone screens instead of an empty prefab. The level suffix stays as a parameter, so a level's options can reuse it. I'll drop the page's own "Stats" button. Stats are reached through the options' "player stats" button, and nothing handled the main-page one.

The order matters. I assign `_optionScreen` on the prefab's component before calling `Object.Instantiate(page)`, so the clone carries the reference. The Level scene also needs an object named "ListOfAllCoins", which the coin code probably looks up by name. For the reward popups, each of the eight becomes a prefab with a `ScreenForLevelUp`, its reward coins prefab in the matching field, and its own ok button. I'll build these in one loop over parallel name arrays. A switch on the index picks the field. `LevelManagement`'s eight popup fields are assigned from the array afterwards. I need to check that the index order of the rewards, the ok buttons and the popup fields all agree, especially "giant" going to `_levelUpPopUpGointCoins`.

I'll set both `_targetCoinsInThisLevel` and `_coinsInthisLevel` to 3 on the wheel's level manager, so a handful of coins triggers a level-up. The save made when a theme opens should carry that value into the theme's scene. The theme-opening test currently expects 100 for "targetCoinsInThisLevel" and will need to expect 3.

The screen tests should shrink to calls to the new builders, keeping their existing assertions. I'll add a menu test that taps right and checks that rotation and both arrows are disabled. A left tap during the turn must be ignored. After a second, the wheel should be at `_second` at 270 degrees, with the arrows re-enabled and `m_rotate` false. A further left tap should return it to `_first` at 0 degrees. Another test should tap "Option" and check that "Option Page(Clone)" exists, "Main Page(Clone)" is gone, `_loadLevelImage` is OFF and `_gameState` is 2.